The Q-MIDI model code still references the old Quaneno libraries and several Q_Midi/QMelody namespaces that no longer fit the current dependency set. The audio and core assemblies now live under Nyquest, and shared helpers have moved into Q_Midi.SharedComponent.Utility. Until this file is brought in line, it will not compile against the updated libraries. The wanted outcome is that this file builds against the Nyquest assemblies and the shared utility namespace, with the IDB amplitude-node handling and the IDB file-name error messages behaving exactly as before.

This file imports the Quaneno namespaces: Core, Audio.Spi, Audio.Idb2, Audio.Idb3, Md2FileConverter and its SoundFile child, and Gui. It also imports Q_Midi.IdbxFile, Q_Midi.ProjectCenter, Q_Midi.ProjectService and several QMelody namespaces: Melody, Vst3Helper, Support, Views and Emx2. In four places it builds envelope nodes from IDB amplitude nodes. It compares ampNode.Type against the fully qualified Quaneno.Audio.Idb2.AmplitudeNodeType.Line and .Curve and creates a LineNode or CurveNode. The error paths near the end call MessageService.GetMessage with MessageType.IdbFileNameConflict or MessageType.DefaultIdbFileNoExist.

The libraries have been renamed from Quaneno to Nyquest, and helpers now live in Q_Midi.SharedComponent.Utility. The neighbouring model file already switches to Nyquest.Audio, Nyquest.Core and the shared utility namespace, so this file has to follow. I swap the Quaneno usings for their Nyquest counterparts: Core, Audio.Idb2, Audio.Idb3, Md2FileConverter.SoundFile and Gui. I also add Q_Midi.SharedComponent.Utility. I keep the using for Idb2 and also keep the fully qualified type name at each comparison. AmplitudeNodeType is probably ambiguous with a local type, which is why the qualified form is there, so the eight comparisons simply become Nyquest.Audio.Idb2.AmplitudeNodeType.

Audio.Spi, the bare Md2FileConverter namespace, the Q_Midi IdbxFile/ProjectCenter/ProjectService imports and the QMelody ones can go. I need to confirm that nothing left in the file resolves through them before dropping them, and the compiler will tell me. Removing unneeded usings is better than keeping them alive with stubs. WPath, NAudio.Midi and the System imports stay.

The message calls are the awkward part. The MessageType enum is no longer part of what this file imports. The other view model now passes an int cast from MessageId, which suggests GetMessage takes an integer. Here I pass the literals directly: 8 for the name-conflict cases and 6 for the missing default IDB file. A named constant would read better, but I don't know whether the shared MessageId type has matching members for these two. So I use the numbers and have to check that 8 and 6 really map to the old IdbFileNameConflict and DefaultIdbFileNoExist texts in the message table. Otherwise users would see the wrong text. The caption "Q-MIDI", the OK button and the Hand icon are unchanged.

Other edge cases are in the node loop around these comparisons. Forcing the last source node's abscissa to sampleDataCount - 1 and resetting the abscissa to 0 are untouched. Only the enum's namespace changes, so Line and Curve nodes should map the same way as long as the Nyquest enum keeps those members. Other renames in the sibling files, such as IcSeries.NX1, FileType.Wav and SynthesizeMode.TailOnly, may also touch this file outside the edited regions, so I'll rebuild and check.

A test should load an IDB2 patch whose subpatches mix Line and Curve amplitude nodes. It should assert that the resulting LineNode/CurveNode sequence, abscissas and sample values are unchanged. It should also include a case where the last node must be stretched to sampleDataCount - 1. For the error path, I'd check that GetMessage(8) and GetMessage(6) return the expected conflict and missing-file strings, so the numeric ids can't drift silently.